After a time sync setup is saved, or the save times out, the page asks the device for its current configuration using a command identifier that does not consistently name an info request. The refresh should use the info-request identifier for time sync setup, matching the other configuration pages, so the cache reflects what the device actually holds.

Today the TimeSyncSetup SavedOk and ErrorTimeout handlers in TimeSyncPageViewModel both call CmdTx.RequestInfo with CommandTypes.TimeSyncSetup, then resume the broker scheduler. The other configuration pages are moving to a consistent family of Info* identifiers for their post-save refresh: InfoSchedulerSetup, InfoRemoteSetup, InfoSoCLimitSetup, InfoSystemStatus, InfoThermalSetup, InfoChargeSetup, InfoDischargeSetup and InfoSystemSetup. The time sync page needs to follow the same pattern, so both handlers should request CommandTypes.InfoTimeSyncSetup. Everything else in these handlers stays as it is: the scheduler resume, the main-thread edit-mode handling on success, and the timeout error message.

Both handlers must change together. Otherwise a timeout would refresh through a different path than a successful save. I still need to confirm that the CommandTypes enum has an InfoTimeSyncSetup member and that RequestInfo maps it to the right query. A test should check that both SavedOk and ErrorTimeout issue exactly that request before resuming the scheduler.